The library page's "add files" action and the audio converter's "add" button both need a way to choose several audio files at once. Today the helper class only offers single-file browsing, such as the image picker. The library and the converter should each open a multi-select file picker limited to the supported audio formats.

The processor class in Zenvitor.AudioRecorder.Processors already has static browse helpers. BrowseImageFile opens an OpenFileDialog owned by the caller form and returns a single path. The new library page (btnAddFiles) and ConvertorForm (btnAdd, feeding AddFiles) each want a list of audio paths. I'll add a sibling helper that sets Multiselect and uses the existing id3SupportedFilesFilter, so the filter matches the formats the library handles. It returns FileNames on OK. Keeping it beside the other dialogs avoids each form building its own OpenFileDialog and filter. Whether the converter should accept a wider filter still needs a look.

On cancel I return an empty array, not null. AddFiles already returns early on empty input, so callers can pass the result straight through. The dialog is created inside a using block so it is disposed on every path. A test should pin down that cancel gives zero elements and that a multi-selection returns every chosen path.